Tests that need the player inside a live zone each have to reproduce by hand what the play button does: boot, pick an open zone on the world map, set the faction, travel, and wait for the ship. A single shared fixture step that leaves a test in a ready zone with a spawned player ship would remove that duplication and keep the tests consistent.

The GameFixture class already has Boot and a RunUntil helper that polls a condition up to a time limit, but nothing that gets a test into gameplay. I want a helper that behaves the way the play button does: after Boot, take the first entry in GameWorld.zones whose isBlocked is false, set MyPlayer.factionID (defaulting to 1 and overridable), then call MyPlayer.TravelTo with that zone's id. Going through TravelTo rather than building the zone directly probably exercises the real loading path, and that is the point.

The helper should only return once GameZone.isReady is true and MyPlayer.ownedShip is non-null. It should wait up to 30 and assert with a clear message on timeout, so a broken spawn shows up as a readable failure and not as a null reference later. If every zone is blocked, zone stays null and dereferencing it throws. That is acceptable for a fixture, though an explicit assert might be kinder. A test using this should check that the ship exists and that the faction matches.